The comments in the app's startup registration code refer to runtime environments by names that no longer exist. They talk about Release, Debug and Demo, but the code branches on RunTimeEnviromentType.Live, UAT, Test and, judging by the rest, Dev. Anyone reading the logger, analytics, shop manager, contact manager and Facebook session setup has to translate the old names in their head. Someone could take "Release" for a build configuration rather than the Live environment. I want these comments to use the current environment names so they describe what each branch really selects.

Right now every registration block branches on App.RunTimeEnviroment, but the comments still describe the branches with the older names. The Logger block says "Release gets the base Logger type" when the condition checks Live. The analytics and ShopManager blocks also say Release. The contact manager comment lists "Debug, Demo and Release" as the environments that read real contacts. The UAT Facebook branch is described as "Demo", and the fallback else branch says anything other than "Debug, Test or Demo" gets the Release app id. The behaviour is fine; the comments just name the wrong things. The sibling files are being cleaned up the same way, replacing stale state and status names like Init, Startup, LoginPost and ServerNotFound with the real enum members.

I'll make it a comment-only fix and rename in place: Release becomes Live, Demo becomes UAT, and Debug becomes Dev. I'm inferring Dev from the Dev/Test pairing, so I should confirm that RunTimeEnviromentType has a member with that name. I considered rephrasing the contact manager comment to list every environment explicitly. Instead I'll say "every other environment reads real contacts". That stays correct if the enum grows, and it doesn't rest on the guessed name. The fallback Facebook comment will name the FACEBOOK_APP_ID_RELEASE string directly, because that is the literal passed to SetApplicationId; calling it "the Release app id" would reintroduce the old word. The UAT branch keeps its FACEBOOK_APP_ID_DEMO literal. I'm not touching those strings, since they are configuration keys.

No code paths change, so there is nothing behavioural for a test to pin down. I just need to check that the file still compiles and that I've edited only comments. I should also search the rest of the project for lingering Release, Debug or Demo references in environment comments.